The V4_8 converter for the close-screen notification builds its type from the MessageScan4_8Library namespace. It should use the MessageScan4_5Library definitions of DevRptExtNotifyCloseScreen instead, so that it matches the other converters that are moving to the 4.5 message types.

Right now this converter, in the MessageScan.V4_8.Convert namespace, imports the DevRptExtNotifyCloseScreenNS namespace from MessageScan4_8Library and aliases DevRptExtNotifyCloseScreen to the 4_8 type. The sibling converters for job status, library setting, device info, connect, get data, get screen, authenticate and confirm setting are all being repointed to MessageScan4_5Library. The V4_0 close-screen converter is moving from MessageScan4_0Library to 4_5 as well. If this file stays on 4_8, the V4_8 converters end up built against two different message libraries. I keep the alias and the namespace import and only change their target. That means the body still refers to DevRptExtNotifyCloseScreen unqualified and should need no edits, unlike the V4_0 file, which spells out the full type in its method signature.

While I'm here, I drop the apparently unused SequenceScanLibrary.Common import, as the siblings do. Two things still need a look. First, the 4_5 DevRptExtNotifyCloseScreen has to expose the members this converter copies, probably the same fields it copies today. Second, any callers passing a 4_8 instance would need updating. A test should convert a populated 4_5 notification and check that the resulting RptNotifyCloseScreen fields match.